Setting Tag on a graphics object while an undo/redo is in progress silently does nothing, so undoing or redoing a tag change never actually restores the value. Tag should behave like ScreenTag: the value is written during undo/redo, and dependents are still notified of it.

Right now the Tag setter returns early when InUndoRedo is set. That means no write, no SetChanged, and no UpdateItemsEvent. The undo machinery probably restores an old value by assigning the property while that flag is on, so for Tag the restore is dropped entirely. ScreenTag, just below, already does what's needed. It always writes, it skips only SetChanging("ScreenTag") during undo/redo, and it still raises changed and UpdateItemsEvent. Skipping the changing notification is the important part. Changing is what a listener uses to record the old value for undo, so firing it mid-undo would push a new undo entry.

I'll make Tag follow that exact pattern instead of inventing a different one. I'll also fix the ScreenTag comment, which currently contrasts it with Tag. The equality early-return stays where it is. A test should set Tag under InUndoRedo and check three things: the value changes, SetChanged("Tag") and UpdateItemsEvent fire, and no changing notification is raised.